Loading a resource definition fails with a spurious duplicate-ID error when two resources have different symbolic, non-numeric IDs. Only IDs whose text matches ignoring case, or which parse to the same number, should count as duplicates, so valid files load again.

In the duplicate check, res1 and res2 both start at 0. They are then filled by StringUtilities.GetValueFromString inside a try whose catch does nothing. When an ID is a name rather than a number, the parse throws and the value stays 0. The test then sees res1 == res2 as true and rejects the resource. It can also happen when only one ID fails to parse and the other parses to 0. Rejection stops ProcessCIF, so the whole load fails.

I'll set a flag as the last step of the try, so it is true only when both IDs parse, and compare the numbers only then. Starting the two values at different sentinel numbers would be more fragile, since a real ID could parse to one of them. Tests should check three things. Distinct symbolic IDs load. "0x10" and "16" still clash. IDs that differ only in case are still rejected.